The CCC code loader keeps the number of CCC codes read from the INI file in a variable named `factory_count`. A comment has to warn readers that the name is misleading. The variable should be named for what it holds, so the loader reads plainly and nobody mixes it up with the factory data.

The loader reads `CCC_COUNT` from the `CCC_CODE` section into `rtnval` and parses it with `int.TryParse`, keeping 0 if the text does not parse. It then clears `CCC_CodeTable` and, when the count is above zero, adds one row per code from 1 up to and including the count. The count is stored in `factory_count`. That name probably came over from the nearby factory-loading code, and a comment now has to excuse it. Renaming the variable to `ccc_count` fixes the cause, so the comment becomes unnecessary and I drop it.

This is a pure rename. The `TryParse` fallback, the `> 0` guard, the inclusive loop bound and the row setup all stay exactly as they are. Nearby files get similar clean-ups, such as `drATTACH_FILE` becoming `drAGENT_SERIAL` and `fAout` becoming `aboutBox`. A test, if I write one, should pin that a count of N gives N rows and that a missing or non-numeric count leaves the table empty.